On floor 4, a zombie player gets a robot that the level activates for him. If the player dies and the game is continued, that robot is left with no living master. After continuing, it throws an error when the player rests. The orphaned robot should just carry on without raising any error.

In MobRobot, when the world exists and Master is non-null, the code calls setCamp(Master.Ref().Camp). Master is a reference wrapper. After the master dies and the save is reloaded through Continue, the wrapper itself is probably still present, but Ref() resolves to nothing. That makes the Camp access fail, which surfaces as an "Error" in the log. I will also require Master.Ref() to be non-null before syncing the camp. The robot then keeps whatever camp it already has instead of crashing. I prefer this to clearing Master on death, because other code may still rely on the wrapper, and the guard covers every path that leaves a dangling reference.

The test starts a debug session and moves to floor 4. It finds a MobRobot that isPetOrHired and clicks DebugKillMob up to 30 times, stopping once the robot is no longer a pet. It then zooms, quits, restarts, continues and rests, and asserts that the output contains no "Error".